In the subscription cleanup code, the loop variables have misleading names. Values that hold SubscriberClass objects are called `pair`, and entries of `_callbackHandles` are called `key` even though each one has both a Key and a Value. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

In the unsubscribe path, the code loops over `subscriptionDictionary.Values` and frees each `CallbackHandle`, but it names the loop variable `pair` even though each item is a SubscriberClass, not a key/value pair. The resubscribe-on-error path is worse. It loops over `_callbackHandles` with a variable called `key`, then reads `key.Value.Values` and `key.Key`, so a "key" has a key. Inside that it again uses `pair` for subscriber objects. Nothing is broken, but a reader has to work out what each variable really holds. That matters in code that frees handles while `_callbackProtection` is held.

I'll rename the outer entry to `subscription`, since its Key is what the error message reports as the subscription, and rename the inner items to `subscriber` in both places. That matches the SubscriberClass type and the `_callbackHandles.Remove(subscription)` call that already exists. I'm keeping `var` in the second loop rather than switching to explicit types, so the change stays purely about names. The Stopping check, the try/catch and the log text all stay as they are. No test is needed beyond confirming it compiles and the behavior is identical.